Several method names in the product page code and the business object it calls misspell "hierarchy", with forms such as "Heirarchy" and "Hierachies". This makes the code harder to search and read. The names should be spelled correctly, and behaviour should stay exactly as it is.

The web page calls _prod.GetProductsPerHeirarchy(hierarchyId) to fill lvProducts. It calls _prod.LoadHierachies() inside its own PopulateHierachies() to bind cmbHierchy. The business object defines the two misspelled methods. Each builds a SQL string and returns a DataTable. The spelling is only a naming problem, but a search for "hierarchy" misses these methods, and they sit next to correctly spelled parameters like hierarchyId. I am renaming GetProductsPerHeirarchy, LoadHierachies and the private PopulateHierachies to the correct spelling, and updating the call in the page setup routine. The bodies and the SQL stay the same.

I am doing a plain rename rather than adding correctly named wrappers next to the old ones. Keeping both names would leave the typos in place. Both public methods are on the business object, so any other callers in the project probably need updating as well. I still need to check for them before the rename compiles cleanly. The control name cmbHierchy is also misspelled, but renaming it would touch markup, so I am leaving it for now. The build itself is the main test. Binding the list and the combo box should produce the same data as before.